Clicking Save in the model editor with nothing selected in the models tree fails instead of saving. Saving should work whatever the selection, with no error dialog, and still write the usual timestamped backup of openclaw.json.

In the save handler's else branch, the provider-edit path is guarded by `selectedNode?.Parent == null && selectedNode?.Tag == null`. When `treeModels.SelectedNode` is null, both null-conditional checks evaluate to null, so the condition is true. The code then reads `selectedNode.Text` and throws a NullReferenceException. I'll require `selectedNode != null` explicitly and keep the Parent and Tag checks on the non-null node. I'm not changing the branch's intent, which is to treat a top-level node with no Tag as a provider. A null selection should simply skip provider edits.

For the test, I'll extend the existing save test so a fresh Editor clicks `menuSave_Click` before anything is selected. It should show no dialogs and leave exactly one `openclaw.json.bak.*` file. The later steps then still cover API and provider edits. I also want `Ui.Dialogs` to catch any exception thrown by an answer callback inside the timer, close that form, and rethrow it after the wait, so it surfaces as a test failure instead of being lost in the timer tick.